The main MDI window's handler for recent-file-list errors does not build its error text. It appends the inner exception object itself to a string, which either fails to compile or fails when it runs. The text should include the inner exception's description, or nothing when there is none.

MruError in MDIParent1 handles the MruError event of the recent-files menu. It builds a string from the error type, the message and the inner exception. That last part does `"Inner Exception: " & ex.innerException`, which uses the `&` operator on an Exception. VB does not convert an Exception to String implicitly. Under Option Strict On this is a compile error. Under Option Strict Off it probably becomes a late-bound conversion that throws while the handler is already dealing with an error.

I'll call ToString() explicitly and use the null-conditional form, because the inner exception can be Nothing. MruException passes its innerException argument straight to the base Exception, and nothing in that constructor stops a caller from passing Nothing. With `?.`, a missing inner exception yields Nothing, and `&` treats that as an empty string, so the line just ends after the label. When an inner exception exists, its ToString() includes the type, the message and the stack trace, which is useful for diagnosis.

The handler only assembles str inside this sub; whether it should be shown or logged needs a separate look. A test should raise MruError with an inner exception and with Nothing, and check that the handler completes in both cases.